When a Worldline capture is only accepted as requested and has not yet settled, the order is still marked Paid right away. Merchants who want the order to stay Authorized until the money is actually captured have no way to get that. This matters because a requested capture can still fail.

Today the capture path in WorldlinePaymentManager sets result.NewPaymentStatus to PaymentStatus.Paid unconditionally as soon as the capture call returns without throwing. Worldline often answers a capture with a status that only means the capture has been requested. The funds are not settled yet, so flipping the order to Paid overstates what happened. I plan to classify the returned capture.Status, together with StatusOutput?.StatusCategory, using WorldlinePaymentStatus.GetState. When that yields WorldlinePaymentState.CaptureRequested, the order stays Authorized unless settings.MarkCaptureRequestedAsPaid is set. That keeps today's behaviour available to merchants who prefer it.

StatusOutput can be null, which is why I use the null-conditional. Any state other than CaptureRequested still maps to Paid. The order note and the transaction id handling stay as they are. The settings page and its localization probably need the new flag exposed, and that still needs a look. A test should pin down that a capture-requested response yields Authorized by default and Paid when the flag is on.